When someone has a record open in a data page and another user deletes that record meanwhile, the page does not handle it cleanly. Saving goes ahead as though the record were still there, and Delete just returns false with no message. The page also forgets which record it was showing on the next postback. Both Save and Delete should refuse, leave the table untouched, and tell the user "O registro não existe mais." This should keep holding on later postbacks, so a vanished record cannot be silently recreated or mistaken for a new one.

Today, Save in a non-insert state sets PageState to Edit and carries on. It loads the item from the controls and works from DataProvider.Item, with no check that the record behind RecordKeys is still found. Delete does bail out when DataProvider.PageNumber is 0, but it returns false without adding any page error, so the user gets no explanation. On the way out, the page writes ViewState["RecordKeys"] only when DataProvider.PageNumber > 0. Once the record is gone, the keys become null, and the next request no longer knows a record was ever being shown.

My test for "gone" is that RecordKeys is not null while DataProvider.PageNumber is 0. Then the page was asked for a specific record and the provider found nothing. I'll put that in one small private helper that adds a PageErrors entry under "Record" and returns true. Save calls it only when not inserting, and before the state flips to Edit. Delete calls it ahead of the existing null/PageNumber test, so that case now gets the message too. Checking the database again inside the transaction might look like an option, but the provider has already tried the lookup, so its PageNumber is enough. The ViewState write also has to change: when PageNumber is 0 and the page is not in Insert state, it keeps the current RecordKeys instead of dropping them, so a gone record stays gone. Insert still clears them, and the usual key capture only runs when a record was found.

The test should open a second page on an existing id, delete every row underneath it, and then Start it. It should check that Save and Delete both return false and that each adds "O registro não existe mais.", giving two entries under "Record". The row count should stay at 0, which proves Save did not insert anything.